When a warehouse movement is cancelled, the lot stock in acumuladolotestk is not updated when the recalculated lot quantity is zero or positive. It is only written when the quantity is negative, which is backwards. Also, after processing all rows the screen always shows "la operación se realizó de forma exitosa", even when an error message was raised for some row. The lot stock should be kept correct, and the success message should appear only when nothing went wrong.

The guard before the acumuladolotestk UPDATE reads `existenciaLote >= 0 = False`. In VB the comparison operators share one precedence level and are evaluated left to right. That makes it `(existenciaLote >= 0) = False`, so the lot units are written only when the new existence is negative. The intent is clearly the opposite: persist the recalculated Cunidades whenever it is non-negative. I am dropping the `= False` so the condition is simply `existenciaLote >= 0`. Lots that would go negative stay untouched, and valid quantities, including zero, get saved. A test should check that a movement bringing a lot to exactly zero updates the row, and that one going below zero does not.

In the acceptance loop, the success message is written unconditionally after the For loop. That overwrites any error text a row may have put into LblInfo. I want to call `iclsLlenaControl.Mensaje(Me.LblInfo, Me.picMsg)` before the loop, which probably clears the label, though I still need to confirm that overload really empties LblInfo.Text. After the loop, the success message is shown only if LblInfo.Text is still empty. Testing should cover a batch with a failing row, where the error must stay visible, and a clean batch, which must end with the success text.